The connection type identifiers have been renamed or regrouped. HTTP now lives on RelationalConnectionType, and the Dorrilia bridge type is ConnectionType.Dorrilia. The connection collection view model still refers to the old ConnectionType.HTTP and ConnectionType.DorriliaBridge names. It has to follow the new names so it builds and keeps picking the right default connection for Lordanor backend and Dorrilia white-labels.

When a new connection is created, this view model picks a default SelectedConnectionType by white-label. Lordanor backend gets ConnectionType.HTTP and Dorrilia gets ConnectionType.DorriliaBridge. Later, a ConnectionType.HTTP equality check triggers the special case that adds a related Azure connection for Lordanor v2. Other view models already use the consolidated names, such as RelationalConnectionType.HTTP, ConnectionType.Dorrilia, AdomdNet and GenericXmla. That makes these references stale.

I'll switch both HTTP references to RelationalConnectionType.HTTP. Changing only the default-selection one would break the Lordanor v2 check, because newConnection.ConnectionType would then never equal the old value and the related Azure connection would silently stop being added. Dorrilia maps to ConnectionType.Dorrilia, matching the Vue controller's default selection. The rest of this file and other callers still need a search for leftover old names. A test should create a connection under a Lordanor backend license and assert that the HTTP type is selected and the related Azure connection is added. A second test should do the same under a Dorrilia license and check that ConnectionType.Dorrilia is selected.